Code in the .NET bindings casts pointers to native handle types with opaque names such as `opencascade.fq`, `ez` or `ern`. These names say nothing about what the handle holds. Cast sites and `_ToNET` overloads need handle types whose names show the wrapped class, so the bindings are easier to read and maintain.

In this iterator, both the `Current` getter and the explicit interface getter read the element through the pointer stored in `_iterator`. They add 8 to reach the item. They then cast the result to `opencascade.fq*` before calling `Module1._ToNET`. The name `fq` does not say this is a handle to a 2d bounded curve, so a reader has to trace overloads to learn what comes back. The rest of the bindings are being moved to descriptive names such as `NativeGeom2dBezierCurveHandle` and `NativeShapeFixWireHandle`. For consistency I use `NativeGeom2dBoundedCurveHandle` here.

The cast picks which `_ToNET` overload runs. So the rename only works if the `_ToNET` overload that takes the bounded-curve handle, and the struct declaration itself, are renamed in the same step. Otherwise overload resolution fails or lands on the wrong overload. Any release helpers that take this handle probably need the same rename. The offset arithmetic and the `GC.KeepAlive` calls stay the same. A test should confirm that enumerating the collection still returns the same managed curve objects as before.